Sharing to Facebook to unlock a share-locked creature does not work. After a parent answers the parental question correctly from the share banner, nothing happens: no login and no share, so the creature stays locked. A share also does not survive a restart, so the share locks close again on the next launch. A refunded purchase should leave the machine as a cancelled one does, not half-restored. The promo page's close button should sit where its prefab places it. Players who share should get the creature and keep it.

The parental success handler in `Machine` serves both the purchase and the share flows. For the purchase flow (`!isFacebookAd`) it starts the purchase. For the share flow it only sets `isParentaling` and hides the home button, and the comment there says the share "continues elsewhere". Nothing continues it, so a right answer on the share banner leads nowhere. I will call `FacebookShare.LogInAndShare(FacebookLogin, FacebookConfirmation)` at the end of that handler when `isFacebookAd` is set. The existing callbacks then handle a refused login and a confirmed share, and the parental check stays in one place instead of being duplicated.

`CheckForFacebookShare` tests the field `isFacebookShared == 1337`. That field is only assigned in `FacebookConfirmation`, so after a restart it is never 1337, even though the value was stored in PlayerPrefs. Reading `PlayerPrefs.GetInt("isFacebookShared")` directly makes the stored share the single source of truth and keeps the locks open across runs. Setting the field at startup would also work, but it would keep two copies that could drift apart.

`onPurchaseRefunded` re-enables the page and close-button colliders and clears `isParentaling`, but a cancel does more than that. I will have the refund call `onPurchaseCancelled(item)` so both paths match. I still need to check that `onPurchaseCancelled` does nothing that is wrong to repeat on a refund. The promo page setup forces the close button to a fixed world position of (5.6, 3.2). I will drop that line so the prefab's own placement is used.

Tests should pin down several cases. With no signed-in user, a right answer logs "login refused", the machine stays in `FACEBOOK_CREATURE_LOCKED` and the overlay remains. With a user, the overlay goes away, PlayerPrefs holds 1337 and the creature reaches `CREATURE_PLAY_MODE`. A wrong answer leaves the state unchanged and never reaches `FacebookShare`. A saved share restarted from PlayerPrefs shows no share overlay, lock or banner.